Copying a blank annexure kills every windowless Excel process on the machine when it finishes. That includes Excel instances the user or another program started independently. Cleanup should only end the windowless Excel processes that appeared while this copy operation was running, and leave others alone.

Copy_BlankAnnexure has a finally block that loops over every process named "EXCEL" and calls Kill on any whose MainWindowTitle is empty. The block also runs after the early return when the user declines the overwrite, and after an error. The method has no idea which instances it created, so it kills windowless Excel it never started. That can be an automation server, a hidden instance from another program, or a workbook the user is opening. The fix is to record the Ids of all EXCEL processes at method entry, before the try, so the snapshot exists in every path that reaches finally. Cleanup then kills only a windowless process whose Id is not in that snapshot.

I'm keeping the existing MainWindowTitle check rather than tracking the Application object's own process. It is the smallest change and keeps today's behaviour for instances this method starts. A non-generic ArrayList is enough here. One edge case remains: an unrelated Excel that starts while the method runs can still be killed. A test should start a hidden Excel first, run the copy, and assert that this instance survives while a newly spawned windowless one is gone.